Menu screens set their on-screen button hints with bare integers: 0 means the select/confirm button and 1 means back/cancel. The numbers are hard to read and easy to swap. Every confirm and cancel hint should say its meaning by name, so screens stay consistent and changing the mapping is less error-prone.

In this options screen, the info bar gets two MenuInfo entries. Strings.InfoSelect carries image index 0 and Strings.InfoBack carries 1. MenuInfo.CenterPositions then centres them on half the viewport width. The same 0/1 pattern shows up across many screens: pause, message box, help, game setup, map editor, level summaries. Some build MenuInfo directly and some go through AddMenuInfo(text, int). Nothing in the call says that 0 is the OK button and 1 is cancel.

I'll give MenuInfo named constants, Ok and Cancel, whose values stay 0 and 1, so every rendered button is unchanged. I'll keep the int parameter rather than adding an enum, because other screens also pass 3 for save and 4 for navigate, and those stay as plain numbers for now. Every call site that passes 0 or 1 for confirm or cancel has to switch in the same pass. A check should pin down that Ok equals 0 and Cancel equals 1, so the button images match what they showed before.